The drive tests only check the final score label and the stunt totals. They never check what the player actually sees while driving. The counting score, the stunt texts, the speedometer needle and the points that pop up over a smashed obstacle are all untested. Any of them could break or stay blank and no test would fail. The drive tests should cover these in-drive displays. Smashing an obstacle should show its points. A flip should show its popup and then its success total on landing. The counter should catch up to the score. Throttling should move the needle.

Right now the drive tests run the car over an obstacle, an unlock item and the finish. The stunt test sends the car through a green star, then spins and lands it in one call to Land(Spin(car, 1)). It then asserts on StuntScorer totals and on the "DriveControls/Shown/Score" label. The hold-throttle test checks only position and input state. The test scene builder is now gaining a Hud section under the controls. It holds a ScoreCounter text with DriveModeScoreDisplay, a Stunts object with Popup, Success, Fail and Accumulated texts, a Speedometer with a Needle, and a Destruction display with a DestructionPopup prefab that has a Points text. So these are now real objects the tests can reach by path.

I'll extend the existing tests rather than write new ones, because each already sets up the right moment. After entering the obstacle, the cloned popup's Points should equal DestructionScorer's GetTotalDestructionScore(0). I have to split the spin from the landing so I can read the stunt popup in midair. It should say "Frontflip +2200". After landing, Success should read 2200 + 1000. I take the extra 1000 to be the green star or airtime part, though that is a probable reading. These exact strings tie the test to the current scoring values, which is intended.

The score counter counts up over time, so I let the host run 1.5 seconds before I compare ScoreCounter with the Score label. If the animation were slower the test would fail, so that wait matters. For the speedometer I record the needle's rotation before holding throttle and assert that it changed afterwards. I avoid pinning down an angle, because that depends on the Speedometer's mapping, which I'd rather not fix in a test.